The stock-status and product-option enums now follow a different naming scheme, with upper-case, underscore-separated members. This product view model still uses the old member names and no longer builds. Update it so the stock container and out-of-stock visibility keep their current behaviour.

Right now this view model decides IsStockStatusContainerVisible and IsOutOfStockVisible by comparing stockStatus against StockStatusEnum.OutOfStock and StockStatusEnum.InStoreOnly. After the enum rename those members are called OUT_OF_STOCK and IN_STORE_ONLY, so the fix is to use the new names. The logic stays exactly as it is: the container stays hidden for discontinued products and shows only for out-of-stock or in-store-only. InStoreOnlyVisible still reads product.IsInStoreOnly and does not depend on the enum. The nearby comment mentions "OutOfStock" in prose. That is only wording, but it may be worth aligning.

The rename goes across the whole project. The stock-text switches and the options list builder also move to IN_STOCK, IN_STORE_ONLY and STORE_PICKUP_AVAILABLE. The input-type cases are regrouped there, so that change is more than a rename and probably needs its own check. A test here should confirm that the container is visible for OUT_OF_STOCK and IN_STORE_ONLY, hidden for IN_STOCK, and hidden for any discontinued product.